The mapping profile no longer matches the data model. The entity navigation properties for the player/media plan, player/profile and profile/media plan link rows now carry names such as dmdb_Player_MediaPlan, dmdb_Player_PlayerProfile and dmdb_PlayerProfile_MediaPlan. The profile still points at the old names, so it fails to build or map. Several DTOs also hold their child rows in ConcurrentDictionary members keyed by id, and AutoMapper has no way to fill those from the source collections. Players, profiles, media plans and category links need to map cleanly again, with each child row filed under its own id.

Today the player map feeds PlayerToMediaPlans from dmdb_PlayerToMediaPlans and PlayerToPlayerProfiles from dmdb_PlayerToPlayerProfile. The player profile map feeds PlayerProfileToPlayers from dmdb_PlayerToPlayerProfile and PlayerProfileToMediaPlans from dmdb_PlayerProfileToMediaPlan. The link entities now go by dmdb_Player_MediaPlan, dmdb_Player_PlayerProfile and dmdb_PlayerProfile_MediaPlan, and the navigation properties carry the same names. I point each MapFrom at the new property. Nothing else in those member configurations changes: the SyncEnabled rule, the requestPeriod default of 0 and the AfterMap on the profile stay as they are.

The second need comes from the destination side. Child collections kept in ConcurrentDictionary members are keyed by the row id. When AutoMapper maps a source list into a dictionary, it maps each element to KeyValuePair<int, TDto>, and no map for that pair exists. I could hand-write a ConvertUsing for every dictionary member, but that repeats the same logic on each parent map. Instead I register one element-level map per child type through a small generic helper. It takes a key selector and builds the pair from that key plus ctx.Mapper.Map<TDestination>(s). Reusing the existing TSource to TDestination map keeps every member rule in one place.

The key selector is a Func<TSource, int>, and every child here uses s => s.id: PH_TO_ATTRVALS to PhToCategoryDto, mp_mediaplans to MediaPlanDto, and the three link tables to their link DTOs. Because the conversion goes through ctx.Mapper, it only works if the plain element maps are also registered. They probably are already. If two source rows share an id, how the dictionary handles the duplicate depends on how AutoMapper adds the entries, so that needs a look. Ids are primary keys, so duplicates should not occur. Using ctx.Mapper rather than a separately built mapper also keeps things like nested AfterMap handling consistent.

The caches that read these rows and the entity classes carry the renamed properties, and the DTO dictionary members have to line up with these maps. A test should assert that the configuration is valid and map a player with two media plan links. It should check that the dictionary holds both, keyed by each link's id, with the mapped DTO contents. It should do the same for a category's PH links and a profile's links.